On the store path of the red-packet danmaku there may be no current red packet set. The code still reads its `is_encrypt` field, which can fail with a null reference. Store-path danmaku should instead show the feed's own text, so the scrolling messages keep working there.

For each feed entry, the danmaku code places the item on a random row and loads the avatar. It then picks the description text from `Global.currentRedpack.is_encrypt`. A value of 0 gives the fixed thank-you line, and a value of 1 gives `redpackFeeds[index].content`. The existing comment admits this field is read even on the store path. When `Global.currentRedpack` is null there, the dereference throws. Any other `is_encrypt` value leaves the text untouched.

I could add a separate store-path branch, but treating a null current packet like the encrypted case is enough. The feed content is what store entries should display, and the existing branch structure stays as it is. So the plain-packet check now needs a non-null packet, and the feed-text branch accepts either a null packet or `is_encrypt == 1`. I'll update the comment to match. Whether other places read `Global.currentRedpack` on the store path still needs a look. A test should cover three cases: null shows the feed content, 0 shows the thank-you line, and 1 shows the feed content.